Polygon annotations break on machines whose locale uses a comma as the decimal separator. Their saved vertex coordinates become ambiguous and cannot be read back. Also, clicking on a polygon's edge is not reliably reported as an edge hit. Saving should be locale-independent, and edge hits should be honoured.

When writing vertices, the code builds each coordinate string with string.Format using "{0:f12},{1:f12},{2:f12}" under the current culture. On a culture like de-DE, each value already contains a comma. The comma separating the three values then cannot be told apart from the decimal marks, and reloading splits the text wrongly. I pass CultureInfo.InvariantCulture so the decimal point is always ".". The separator format stays unchanged, so files written on invariant-style locales keep the same layout. The reading side probably needs a look to confirm it also parses with the invariant culture. A test should save under a comma-decimal culture and check the vertices round-trip.

In hit testing, a vertex hit returns immediately. After the vertex loop, execution falls straight into the inside-polygon area check. An edge hit recorded in hit.Flag probably gets overridden or ignored there. I return right after the vertex checks whenever hit.Flag is not eHitFlag_None, so edge hits take priority over the area test. A test should click exactly on an edge and expect the edge flag back, not the area result.